Now that Portuguese is a supported interface language, the response message boxes in the settings do not follow a switch to or from Portuguese. If a box still holds the untouched Portuguese default, it stays in Portuguese when the streamer switches to English or Spanish. Switching to Portuguese puts in the English or Spanish default rather than the Portuguese one. Untouched default text should always follow the active language, whichever of the three is chosen. Text the streamer has edited must be left alone.

When a response card is built, it captures the English and Spanish defaults through standard(YTMusicSettingsModel.Defaults(...)). The update closure registered in generalTranslations then treats the box text as untouched only if it equals one of those two, or one of the older built-in forms. When the text counts as untouched, it writes back spanish?spanishDefault:english. That is a two-way choice. Portuguese text is never recognised as a default, so it sticks. Choosing Portuguese also can never produce the Portuguese default. The reset button already does the right thing, because it asks Defaults(LanguageCode) for the current language.

I'll capture a third copy, portugueseDefault, from Defaults("pt") and include it in the unchanged check. For the replacement I'll stop branching on the spanish flag and use the same lookup as the reset button: standard(YTMusicSettingsModel.Defaults(LanguageCode)). Adding a third branch to the ternary is the obvious alternative, but it would have to be touched again for every future language and could drift from reset. The legacy compatibility checks stay as they are. They only know the English and Spanish older forms, and Portuguese is new, so it has no older text to recognise.

Each card now indexes the Portuguese defaults for its key at build time. If Portuguese lacks a key that English has, building the settings card would probably fail. A test should pin down that the Spanish and Portuguese default message key sets match English exactly. I still need to confirm that LanguageCode returns "pt" when Portuguese is selected. I also need to check whether other cards use the same spanish-flag pattern and need the same fix.